The shared status and export enumerations are moving to a clearer vocabulary. Adaptor rows should read as Pass, Fail or Unvalidated instead of Valid, Invalid or Unassigned. The Excel address grid should report its export source as ExcelAddress. The Excel address data adaptor view model still uses the old names, so it no longer lines up with the rest of the Excel adaptors and will not build once the old names are gone. The wanted outcome is the new names throughout this view model, with each row validating exactly as it does today.

Today the row refresh in this view model starts each row at DataAdaptorStatus.Unassigned, marks the cell address and last read value flags as valid, and sets the connection flag from connectionValid. If the connection is valid and the value can be read, ValidateAndGetDataAdaptorStatus decides the status: it defaults to Invalid and returns Valid only when _validationService.ValidateValue reports the value as valid. Every other path sets Invalid: an unusable connection, a missing value or type, the outer else, and the catch around the whole block. LastReadValueValid is then true for any status other than Invalid. ExportSource returns GridViewExportSource.ExcelAddressDataAdaptorView.

The need is a naming one. The Excel adaptors are being moved to new member names together: the lookup and named-range view models, the address style selector, and the main Excel view model that gates the open-workbook and edit-password paths on the status. Once the old members go away, this file must use Unvalidated, Pass and Fail and return ExportSource as GridViewExportSource.ExcelAddress. I am mapping one to one: Unassigned to Unvalidated, Invalid to Fail, Valid to Pass. I am not changing the logic, because the goal is only that every consumer agrees on the names. A mechanical rename keeps the control flow identical. It is easy to check against the style selector, which highlights Fail rows, and against CanExecuteOpenWorkBookCommand, which requires Pass.

There is one subtle point. LastReadValueValid compares against Fail, not Pass. ValidateAndGetDataAdaptorStatus only ever returns Fail or Pass, so that comparison means the same thing as before. The Unvalidated starting value is always overwritten on every branch, so no row should stay Unvalidated after a refresh. I still need to look at whether these enum values are persisted or exported by name anywhere, such as saved documents or grid export settings. If they are, the rename could affect stored data, and the export source key in particular may be used to look up saved layouts.

A test should pin down four cases. A row whose value fails validation ends up Fail with LastReadValueValid false. A row whose value passes ends up Pass. A row with an invalid connection, or one whose read throws, ends up Fail. ExportSource returns ExcelAddress.